When a final part is removed, the code that checks whether it holds generated or inventory adjustments casts every entry in vm.Adjustments to FinalPartAdjustment. The adjustments collection should be strongly typed so the check reads Source directly, without casts that could fail at runtime.

Right now the removal handler checks vm.Adjustments twice with LINQ queries. Each query casts the element to FinalPartAdjustment before it reads Source and compares it to MiscPartSource.Generated or MiscPartSource.Inventory. If a generated adjustment is present, the part is zeroed through AdjustListItemTo0, because generated entries cannot be deleted. If an inventory adjustment is present, ShowMessageCannotRemoveInventory is shown. The casts are needed only because Adjustments is exposed with a looser element type, probably a base class or an object collection. An element of any other type would throw InvalidCastException.

I'm typing the Adjustments property on the list-item view model as a collection of FinalPartAdjustment, so Source can be read directly. A safe-cast or OfType filter here would hide the problem without fixing the type, so I'm not using one. The property declaration and any code that fills it need to change in other files, and each place that adds to or reads Adjustments still needs a look. A test should confirm that a part with a generated adjustment is zeroed, that a part with an inventory adjustment gives the message, and that other parts are removed normally.